The emphasize transition cannot be built or used. It never loads its shaders or creates its working render target, and its cleanup override does not match the base class. Separately, the vertical wipe computes its hidden edge from the raw parameter instead of the progress value the rest of the wipe uses. Both transitions should build and render consistently.

EmphasizeTransition has readonly fields blurEffect and workTarget that nothing assigns. It also declares no constructor, while TransitionBase now only offers one that takes an effect file path. The class also overrides a method called Dispose4, yet its body calls base.ReleaseResources(true). So the override is probably meant to be ReleaseResources, and under the current name it overrides nothing. I'll add a constructor that passes "Transition\emphasize.fxo" to the base, loads "Transition\blur.fxo" into blurEffect, and creates a 640×480 CycleTarget. Then I'll rename the override to ReleaseResources and keep its MarshalAs attribute and sealed modifier.

In WipeTransition's vertical case, visible is derived from the local progress (progress - 0.2f), but invisible reads param.progress. If the local value differs from the parameter, probably through some adjustment earlier in the method, the two edges drift apart. I'll use the local progress for both. The horizontal branch still needs a look to confirm it does the same. A test should construct and dispose EmphasizeTransition without error, apply it at full progress to check the pass-through, and check that a vertical wipe's edges both follow the same progress value.